When a helicopter placeholder is replaced by its real AI object, the newly built helicopter does not know which traffic manager injected it. Fixed-wing replacements probably do know this. Re-injected helicopters should be linked to the manager that created them, so that their later handling works the same way it does for other aircraft.

In the injection pass, a placeholder that the simulator has since reported gets swapped for a real object. For helicopters, the code builds a new QUAVELIN_AIHelicopter from the simulator's AISimObject_Helicopter, the registration and SimConnect. It then copies over HeliPad, Waypoints and HelicopterStatus so the flight carries on where it left off. It never sets Injection_TrafficManager on the new object. Any later code that reaches back to the injecting manager through that property probably finds it null for these helicopters. I still need to check whether the fixed-wing branch sets it and which consumers read it.

The smallest fix is to assign Injection_TrafficManager = this right after construction, before the other properties are copied. Passing it through the constructor would touch every caller, so I'd rather not. The test pack now includes a helicopter, D-HELI, whose model is missing from ModelDB. A test should check that after the second pass D-HELI's object has its injection manager set, and that the pass runs without a null reference on the missing DBEntry.